fillByAcSuperIDList builds its SQL by pasting the caller's comma-separated AcSuperID list straight into the statement text. The list's items should be sent to the database as bound parameter values, so that whatever the string contains is treated as data, never as SQL.

Today the method concatenates acSuperIDInList into "AcSuperID IN(...)" and runs it through FillDataset with CommandType.Text and no parameters. Callers pass literal lists, either numbers like 1,2 or quoted items like 'a','b'. Whatever is in that string becomes part of the statement. The same pattern exists in several other data classes that build ItRefDet, PoRefDet and OrdtrackDet IN lists, so I am fixing them together.

Rather than change every caller's signature to take a collection, I keep the string parameter. A shared DataBase.inList helper will parse it with a regex that accepts quoted items with doubled quotes as well as bare tokens. It collects each value into a List<object> and returns the parameter names for the IN clause. A new internal FillDataset overload takes those values. A null list is treated as empty. What an empty IN() does at the database still needs a look. Tests should confirm that numeric and quoted lists return the same rows as before, and that an item containing a quote or comma is matched as a value.